In the jitter buffer's lost-frame handling, the local variable that holds the next sequence number we expect to play is named as if it were the number previously played. The comment right above it says it is the next expected number (last fetched 10 plus gap 1 gives 12), and the RX63/RX64 trace lines print it as the missing frame's number. The misleading name makes the gap-compensation bounds hard to reason about and invites off-by-one mistakes. Please give it a name that matches what it holds, with no change in behaviour or log output.

When compensateLostFrames is on, the code works out the next sequence number after the last frame fetched from jBuf: lastSeqNoFetchFromJBuf plus lastPacketGap plus one. If the head frame, seqNoToPlay, is beyond that number and the number is still within ceil(currentPrefetchSize / 2) of the last fetched frame, it fills the gap. It replays lastData while the number is within compensateByRepeatNos of the last fetch and lastData is not null. Otherwise it produces silence the same length as dt and bumps the matching playStats counter. The RX63 and RX64 traces report that number as "sn".

The problem is only the name. seqNoPreviouslyPlayed suggests the frame already played, yet the value is the frame that should come next, the one being covered. The comment says "next expected number", and comparisons like seqNoToPlay > seqNoPreviouslyPlayed only read correctly when the value is understood as expected. Anyone reading the repeat-versus-silence bound, which uses <= against lastSeqNoFetchFromJBuf + compensateByRepeatNos, could easily reason a frame off. I'll rename it to seqNoExpected to match the comment.

I could instead change the formula so it really is the previously played number and adjust each comparison by one. That changes arithmetic in a delicate path for no benefit and risks changing which frames get repeated or silenced. The rename leaves every expression, bound and log format string exactly as it is. The variable is local to this block, so all its uses are right here: the outer condition, the repeat check and the two trace calls. Each needs updating. I'll check that the new name doesn't clash with another local in the enclosing method and that nothing later in the block refers to the old name.

Behaviour should not change, so existing tests are enough. If there is a test around gap compensation, it should confirm the worked example still holds. With last fetched 10, prefetch 5 and head 14, the code should produce fills for 11, 12 and 13 one call at a time, then play 14. The first compensateByRepeatNos of those fills should be repeats when lastData exists, and the rest should be silence. The trace "sn" values should match those numbers.